The cart tests stop at the cart, so nothing covers checkout. I want the path from the cart through the order screen to payment checked. That means invoice details, the pay-type choice, and the pay window showing the right amount. If the user cancels WeChat Pay, the order should still exist as awaiting payment in My Orders, and the ordered line should leave the cart. The cart should refuse quantities above stock, and points should be capped at the usable maximum with the discount applied. These are the money-handling steps, and a regression there costs real orders.

The existing tests drive the cart tab through `device.Run` and read the screen dump. They check things like a product line surviving a "dialog NO" and a tab round-trip. They never press `mBtn_ok` on the cart, so the order screen, the submit button `btn_ok` and the pay popup are untested. The app now has to place orders and hand them to a payment provider; an Alipay wrapper runs the SDK off the UI thread and reports back on it. I want behaviour-level tests before trusting that flow.

Most order-screen tests share a prefix: sign in, go to tab 2, open the checked lines with `mBtn_ok`, do a few steps, then submit. I'll put that in a small helper that takes the order-screen steps and returns the screen after submit, so each test reads as intent. The stock and points test can't use it, because it must stay on the cart to see the refusal.

For the WeChat case I'll set a company invoice title and choose WeChat. Then I'll assert that the pay type and title show on the order screen, that the `SelectPayPopupWindow` popup is up, and that it shows 50.00. Clicking WeChat in the popup should give the toast 取消支付 and land on `MyOrdersActivity`. I'll check the 待付款(2) tab label and that item [0] has an order code matching DD plus eight digits with status 待付款. The count of 2 probably assumes the fixture already holds one unpaid order, so that needs a look. Going back must show the cart without 华远小酒.

For stock, typing 201 must keep us on `MainTabsActivity` with the toast saying only 200 remain. Then at quantity 2, entering 11 points must give "注:最多可用积分 10" and must not leave 11 in the field. Entering 5 must show ￥5.00 off, ￥45.00 to pay, and 45.00 in the pay popup. Two things still need a look: whether the test device fakes WeChat returning a cancel, and whether the popup's `Layout_wxpay` id, whose capital L differs from the order screen's `layout_wxpay`, matches the real layout.